Payment schedule history does not show who made each change. When one operator creates and edits a schedule and a different operator edits it later, the history entries should name the operator responsible for each one. The schedule itself should also report who last updated it. This matters for licence auditing: after several people have touched a contract's payment schedule, we need to trace each recorded change, such as a comment edit or a buyout cost adjustment, back to the login that made it. The existing create-and-edit test should be extended so a second operator's edits are covered.

Today the payment schedule test runs entirely inside one request as "admin". It creates a schedule and saves it twice, then checks that the first history entry is "Created" and that the Comment entries read "Updated: Renewed" and "Updated: Renewed twice". Nothing in that check ties an entry to the operator who caused it. A schedule last saved by someone else looks the same as one saved by admin, so an audit cannot work out who changed what.

What I need is for every history row to carry the login of the operator who made the change, and for the edit model to report who last updated the schedule. The history rows are probably written in the save path of the payment schedule logic. There the current request's operator should be stamped on each row next to the property name, action and new value. The same login should be written into the schedule's last-updated-by field. I want to take the login from the request context and not from anything the caller sends in the edit model, so a client cannot choose the name that gets recorded. Exposing it as OperatorLogin on the history item and LastUpdatedBy on the edit model lets the UI show it directly. The query behind GetPaymentScheduleHistory and GetPaymentScheduleForEdit probably needs a join or lookup for the login. That still needs a look.

To prove this, the test has to cross operators. I move the id out of the first using block so a second request, started as "clerk" with only CMLicenses_modify, can load the same schedule. The clerk changes the notes and also the BuyoutCost, building a new CurrencyModel at 1500 with the existing RateID, so that a non-comment property is also recorded. Changing the amount while keeping the currency isolates the cost change.

The assertions should pin down three things. First, the Comment history pairs "Renewed" with admin and "Renewed twice" with clerk, in that order. Second, the single BuyoutCost entry belongs to clerk. Third, LastUpdatedBy reads "clerk" after the second save. The first entry must still be "Created", so the earlier behaviour is kept.